The OneSignal notification handler in the Android services names the parameter of OnNotificationProcessing `p0`. That name says nothing about the value, so anyone reading how titles, bodies and extra keys (AdId, CompanyName, Dates, Areas, AvailableJobs, Url) are pulled from the payload has to work out what `p0` is. This is one part of a wider readability cleanup that also covers opaque local names in the models. The parameter should have a name that describes it. Stored notifications must come out exactly the same as they do now.

Today OnNotificationProcessing takes an OSNotificationReceivedResult called `p0`. It resolves INotificationService through ViewModelLocator and builds a Notification with Title and Description taken from the payload's Title and Body. It sets Type through GetNotificationType, passing `p0`. Then it switches on that type. NewAdAvailable reads AdId and CompanyName, SearchFilter reads Dates, Areas and AvailableJobs, and Campaign reads Url, each through OptString on AdditionalData. Every one of those reads repeats `p0.Payload`, so the opaque name appears throughout the method. Nothing is functionally broken. The problem is only that the code is hard to read.

I'll rename the parameter to `receivedResult` and update every use inside the method, including the argument passed to GetNotificationType. I'm keeping the name and not adding a local such as `payload = receivedResult.Payload` because I want this to be a pure rename with no change in structure. The method overrides a base member, and C# matches overrides by signature, not by parameter name, so renaming is allowed. Any caller that passes this argument by name would break, but that is unlikely for a framework callback. I'll still search the project for named-argument uses to confirm. The same cleanup goes in the models: `num1` and `num2` in the salary formatting become `intMinSalary` and `intMaxSalary`, and `str` in the description builder becomes `structuredDescription`. No logic changes there either.

Since behaviour should stay the same, a test should feed in a payload for each handled type and check that the stored Notification has the same Title, Description, Type and extra fields as before. It should also check that a type outside the three handled cases still saves only title, description and type.